When the library changes the order of a clause's items and a job then takes that content update, the result is wrong today. The preview of the change does not show the clause in the library's new order. Accepting it does not bring that order into the job either. Probably the cause is that the accept path only understands renames, and that items the job made itself have no ID. The wanted outcome has three parts. The preview shows the restructured clause, with the job's own items left as they are. Accepting reorders the items to match the library. The new order survives Save All and reopening the job.

The accept step in the controller already adds a `SetClassificationTitle` action after each rename action (type "5"), because the change step reads things under the editor's names for them. A restructure (type "27") gets no such treatment. Probably that is why the item order stays as the job had it. My fix follows the same pattern: after each type "27" action I add a sibling `Paragraph` action that carries the restructure's `Info` elements. I could instead teach `ValidateAcceptClauseChange` to read type "27" directly. But the rename case shows the codebase's preference for translating at this point and leaving the change step alone, so I keep the two consistent.

The second cause is in `XMLRestructureKeyword`. Today a keyword that still has no ID gets a fresh GUID only when its id contains "_USR". A keyword the job made itself, such as the universal Type item, keeps `Guid.Empty`. That is the top level's parent, so the item would probably be misplaced or tangled with the root during the restructure. I am dropping the "_USR" condition, so every keyword without an ID gets a new GUID, the same way a model keyword does. The job's own items should then come through the preview unchanged, which the test checks.

The test file needs a second library clause. `OldJob` currently computes the MD5-based ID of "00_10_10_110" inline. I am moving that hashing into a small shared `IdOf` helper and giving `OldJob` an optional parameter for the library clause key. The default stays "00_10_10_110", so existing callers behave as before. The new test also needs `IdOf` to give the items their library IDs.

For the scenario, the job takes clause "00_10_10_120", whose items it holds in the order Address, Name. I map the job's Item 1 to "00_10_10_120_2" and Item 2 to "00_10_10_120_1". I set each item's `SourceKeywordID` from that key and save the change structurally. The library now has the order Name, Address, so the update should swap them.

The test should pin down three things and join them into one string, so a failure shows all three at once. The first is the preview text. I read the form's private `_futureClauseHtmlString` field by reflection, wait until it is populated, strip the tags and collapse the whitespace. I expect Item 2 to come before Item 1, with the Type item still at the end. The second is the navigator's state after accepting, which should be up to date. The third is the items' order by `SortOrder` after `Reopen`, which should read "Item 2, Item 1". That last check proves Save All kept the reorder and did not just show it in memory.

Some details need care. The preview is built asynchronously, so the field has to be polled and not read straight away. The accept button is clicked from inside the answer to `frmPreviewClauseChanges`, so the flow runs exactly as a user would drive it. The reflection on a private field is brittle. Still, it is the only view the form gives of what it will show, and the expected text pins both the order and the untouched Type item. I also need to check whether other callers of `XMLRestructureKeyword` depended on non-"_USR" keywords keeping an empty ID.